Pallet dispatch (Odpraw) reports success even when booking a pallet's issue against its WZ fails. The booking call's result is ignored, so the pallet stays unbooked while the caller receives the (order, WZ) pairs, and nobody is told. Dispatch and the pallet list also throw on pallets whose allocation has no production-order line. The wanted outcome: a booking failure stops dispatch, names the failing pallet, is shown to the user when a window is present, and is written to the service log. Pallets whose allocation has no order line must not crash anything.

Odpraw issues the WZ notes. Then, for each pallet, it finds the WZ matching the pallet's trade document and calls Kolektory2.Kolektory2_RozchodPalety to book the issue. That call writes an error into err and probably returns a bool, but the code discards the return value. A failed booking therefore falls through to the next pallet, and the method ends with true and a filled ZKWZ. The doc comment says false is returned on any failure "before the WZ are issued". In practice a failure after issuing but before booking is invisible. The caller believes every pallet is dispatched, while some were never booked against stock.

The fix is to check that call's result. On false I prefix err with "Nie udało się rozchodować palety: " and the pallet's NumerPelny so the operator knows which pallet failed. If okno is not null I show a MessageBox titled "Wystawianie dokumentów". Then I save a LogSerwisowy entry of kind BladOgolny, named "Odprawa palet", with status DoWyslania, set ZKWZ to null, and return false. That matches how the neighbouring branch handles a null WZ: message, then return. Keeping the pattern means callers need no new handling. Returning false with a null ZKWZ is what they already treat as refusal.

I considered carrying on with the other pallets and collecting the errors. I reject that because the method's contract is all-or-nothing for the caller. A partial ZKWZ would falsely suggest those pairs are complete, and the earlier pallets' bookings would be reported nowhere. Stopping at the first failure is simpler and honest. The WZ notes are already issued by then, so the message and the log entry are what let someone finish the booking by hand. Rolling back the issued notes is out of scope. I update the summary so it says false is returned on failure "before every pallet is booked". The rest of its description stays accurate: true still covers success and a later print failure.

Separately, two places dereference Przydzial.PozycjaZlecenia without checking for null. One is the paletyPPD selection loop in Odpraw, which reads DoPozycjaDokumentu. The other is the list code that reads Zlecenie.Dokumenty for the WZ type to fill the "Zlecenie" column. An allocation with no order line would throw a NullReferenceException in both. I add a PozycjaZlecenia != null check alongside the existing Przydzial != null check. Such pallets then simply skip the PPD path or show no order document. I don't know whether such allocations are valid data, so I only guard against them and don't reject them.

Edge cases: with okno null, no dialog may appear, so the MessageBox stays behind the okno check, as the summary promises. If the first pallet fails, nothing is booked. If a later one fails, earlier pallets are already booked and stay booked. The log text must carry that pallet number. Nothing outside this file should need changes. Still, I should check that callers of Odpraw really treat a null ZKWZ as failure and don't try to print.

A test should make RozchodPalety fail for the second of several pallets and assert three things: the return is false, ZKWZ is null, and err begins with the failure prefix and contains that pallet's NumerPelny. It should also check that a service-log entry is written and that no dialog appears when okno is null. A second test should pass a pallet with an allocation but a null PozycjaZlecenia through both Odpraw's selection and the list rendering, and expect no exception.